Two tests in the wheels test class each repeat the same block that starts an online planet-map game with the client as host. The block sets the same online flags, room name, play mode, phase and car number, builds the planet map, runs some frames and finds the net ball. The only difference is how many frames run first. This copy makes the tests harder to read and easy to let drift apart. The setup should live in one place, leaving each test to state only its frame count and its own checks.

Right now ANetBallGoesToWhoeverTouchesOrShootsItAtMostEveryTenSteps and TheRoomsNetBallIsTakenByTheClientsShot each start with the same lines. They set Game.isSinglePlayer to false, MainMenu.pIsHost to true, name the room "Planet room", and set Race play mode, the free-roam phase and car 1. Then they build the planet map through Host.Build. After that the first test runs 2 frames and the second runs 20, and both look up the mgNetBall with Object.FindObjectOfType. If one copy gets a setting changed and the other does not, the two tests end up checking different setups without anyone noticing.

I'll pull the block into a small static helper that takes the frame count and returns the ball. Each test then starts with a single call and goes straight on to its PhotonView, Rigidbody or mouse setup. I could have moved the setup into the test class constructor instead. But the frame count differs between the tests, and other tests in the class probably need a different setup, so a helper with a parameter fits better. I'll put a one-line comment on it saying what it builds.

Behaviour must stay exactly the same. The settings are assigned in the same order, and the frame counts stay at 2 and 20. The ball lookup still happens after the frames run, so the ball is found in the same state as before. No production code changes. The test that matters is that both existing tests still pass as they are, including the assertion that view.ownerId is 0 in the shot test and Assert.Empty(Host.exceptions) where it is used.